Two problems in the file-operation helper. First, when a prepared-event handler cancels a move, the destination folder still gets created, so a cancelled operation leaves an empty directory behind. Second, the KB size text is off by one for some exact sizes: 1024 bytes shows "2 KB" and 3072 shows "4 KB". A cancelled move should touch nothing, and sizes should round half up correctly.

In the execute path, `flag` starts true and `onPreparedEvent` may set it false to cancel. The existing comment already admits the weakness: the block that creates `ToFolder` for a `wMOVE` without `MULTIDESTFILES` runs before `flag` is tested. So a cancel still makes the folder, and probably also triggers its confirmation prompt. The fix is to require `flag` in that same condition. The cancelled move then creates no folder and asks nothing, and the later check of `flag` still aborts as before. I'll update the comment to match. The test should prepare a `wMOVE` into a folder that does not exist yet, with `NOCONFIRMMKDIR`, cancel it, and assert that `Execute` returns false and the folder does not exist.

For `formatKBSize`, the code adds 0.5 to `lSize / 1024.0` and then calls `Convert.ToInt64`, which rounds to even on its own. That rounds twice. An exact multiple of 1024 with an odd quotient becomes k.5, and round-to-even can push it up: 1024 becomes 1.5 and shows as 2. Switching to integer arithmetic, `(lSize + 512) / 1024`, gives true half-up rounding without floating point. The `NumberFormatInfo` with zero decimals keeps the group separators. Tests should pin 1024 to "1 KB", 1535 to "1 KB" and 3072 to "3 KB", and keep 0, 1, 1536 and the "1,234 KB" case.